The OCR code has accumulated clutter that makes it harder to read and produces compiler warnings. In the "get-installed-lng" branch, some locals are declared but never used. The image scaling code wraps a plain constant in a needless conversion. Two methods name their StorageFile local "file2", which suggests a first "file" exists when it doesn't. I want this cleaned up so the code reads plainly and builds without those unused-variable warnings. Behaviour must stay exactly the same: same language listing, same scaling, same OCR output.

In the "get-installed-lng" branch, OCRLanguages is assigned from OcrEngine.AvailableRecognizerLanguages and never read. Both the count and the tocrLangs array query AvailableRecognizerLanguages directly. The string ocrlangcode is set to an empty string next to ocrlang, ocrlangshort and ocrscript, but nothing uses it. I'll delete both declarations. I could have routed the other lookups through OCRLanguages instead. That would change more lines for no clear gain, so I'll leave the existing calls as they are. Before deleting, I'll search the rest of that branch to confirm neither name is read further down. A read later in the branch would make the compiler complain, so the build is the real check.

In the BitmapTransform setup, ScaledHeight and ScaledWidth multiply by Convert.ToInt32(1) when resizeToSmaller is true. That is just 1 in disguise. Writing the literal 1 makes it obvious the result is unchanged. Both branches of the conditional still produce identical values. That looks odd, but it is existing behaviour and outside this cleanup, so I won't touch the scale factor. The product stays int either way, and Convert.ToUInt32 of that int behaves as before.

The rename from file2 to file happens in two async methods. One loads the file and passes it to ProcessImage together with fileDetails. The other opens a read stream for the BitmapDecoder. In each method the local is scoped there, so I only need to check that nothing else in scope is already called file. I also need to catch every later use, such as the ProcessImage call and file.OpenAsync. A test only needs to show nothing moved. Running "get-installed-lng" should list the same languages. OCR on a known image should give the same JSON, with resizeToSmaller both true and false. A clean build without the unused-variable warnings confirms the rest.